Setting MyLabel's Text after the control is shown has no visible effect. The label keeps drawing the old text, and nothing subscribed to TextChanged hears about it. For example, the QR code panel's label never updates. A new text should repaint the label and raise TextChanged.

MyLabel overrides Text with an auto-property. The value lives in a compiler-generated field and never goes through the base control's setter. That base setter is what normally raises TextChanged and causes a redraw. So assigning Text only updates the stored string. OnPaint still reads Text, but nothing asks it to run again, and TextChanged listeners stay silent. I'll give the property an explicit backing field. The setter will call OnTextChanged with EventArgs.Empty and then Invalidate. That keeps the designer attributes and the doc-comment intent of storing text here rather than in the base. Calling base.Text instead would bring back whatever the base class does with text, which this override deliberately avoids. I raise the event on every assignment, including the same value, because that is simple and does no harm.

While in OnPaint, I'll also put the StringFormat in a using block, since it is disposable and is currently leaked on every paint. A test should host the QR code panel on a shown form, set its label's Text, and assert that both Invalidated and TextChanged fire.